The simulation timeline control leaks GDI resources. Every call to Init creates fresh pens without releasing the old ones. When the control is disposed, its pens, the graphics objects it draws with, and the bitmaps behind its three lines are never released. Repeated re-initialisation or opening and closing views can exhaust GDI handles. These resources should be freed.

Init currently computes a pen width from `_targetLine.Height * 2`. It then assigns new Pen instances to pGreen, pGray, pRed and the other colour fields. Whatever pens those fields held before are dropped without Dispose, so each re-init leaks GDI handles until the finalizer runs. The control's Dispose(bool) override only disposes `components`. It leaves the pens alone, along with `_targetGraphics`, `_interpolationGraphics`, `_collisionGraphics` and the Image of each line.

I'll add a small helper that walks all eight pen fields and disposes any that are non-null, since on the first Init they are still null. I'll call it at the top of the pen-creation block in Init and again from Dispose when disposing is true. I'll also dispose the three Graphics objects and then the three line images. A Graphics is probably created from its bitmap, so it should go first. Those calls assume Init has already run. If a control can be disposed before Init, the Graphics fields may be null, and that still needs a look. A test should call Init several times and then dispose the control, checking that no exception is thrown and that the GDI handle count stays flat.